The package data-access code in the ApplicationFramework data-access layer does not line up with the SCCM model it depends on. One command-line lookup gets SCCM package information through a static call keyed on the package id, while a neighbouring lookup asks the loaded package for it. The executable check tests a product-type value rather than the package type flags the model uses for executables. The file also imports namespaces it no longer needs. The wanted result is code that builds cleanly against the current model and decides "is this an executable?" from the package's own type flag.

Today the first command-line lookup loads the ASCMPackage by key and then separately calls ASSCCMPackageInfo.GetSCCMPackageInformation(sourcePackageId). The second lookup already calls GetSCCMPackageInformation() on the package it queried. I want both to follow the second pattern. The package object is already in hand inside the unit of work, so asking it directly avoids a second, id-based path that may behave differently. One edge case is that GetObjectByKey can return null for an unknown id. The instance call would then throw where the static one might not have, so that case still needs a look.

The executable-only method returns empty unless sourcePackage.ProductType equals ProductTypes.ExecutableWrapping. Related code in the layer branches on source.Flags against PackageType.eptMSI and PackageType.eptEXE, so I will compare Flags to PackageType.eptEXE for consistency. I will reword the comment so it says "executables" rather than "executable wraps". It is worth checking whether Flags is a single value or a bitmask. If it can combine bits, plain inequality would wrongly reject an executable that carries other flags.

The Interop.AdminStudioSharedLib, SCCM Integrator DataAccessLayer and softrep9 usings look unneeded. I will drop them, though the build has to confirm nothing in the file still depends on them. Tests should cover three cases: a non-executable package returns empty, an eptEXE package returns its first program's command line, and the command-line lookup reads package info from the loaded package.